Two test classes each carry their own private copy of the same pair of touch helpers. One builds a Touch from a finger id, a position and a phase. The other feeds a set of touches to Input and runs one frame. The copies are identical, and any further test that simulates touches would have to paste them a third time. I want these helpers shared from the common test utilities, so every touch-driven test builds and plays touches the same way. The tests' behaviour must stay exactly as it is.

In the domino test class, a private static Finger builds a Touch with fingerId, position and phase. A private static Touches calls Input.SetTouches and then game.Frames(1). The dialogue-layer test class declares the same two methods with the same bodies. Both tests use them in a loop over two ways a touch can end. One is a cancelled touch. The other is a lift that arrives behind extra untracked Began touches listed first. Nothing is wrong with their behaviour. The problem is that the helpers are duplicated and will drift or be copied again.

The shared Run class already holds static test helpers such as Logged and Find, and tests call them as Run.X. I'll move Finger and Touches there as public statics and add a short doc comment on Touches saying it plays one frame as a device reports touches. I'm not using a base test class: these classes already lean on Run, and inheritance would add coupling for two one-line methods. I'll keep the bodies unchanged so each call still advances exactly one frame. A plain Run.Touches(game) with no touches still clears the touches for that frame.

Then I'll delete the private copies in both classes and qualify each call site as Run.Finger and Run.Touches. Run probably already imports the namespaces Touch, TouchPhase, Vector2 and Input come from, but I still need to check that. No new test is needed. The two existing tests should pass unchanged, and that shows the moved helpers behave the same.